Opening a data file downloaded from an FL900-family logger stops at the channel mapping whenever the logger recorded ordinary flow measurements. The channel converter has no answer for the port 1 to 4 level, velocity and flow channels, nor for the rain input. It accepts them neither as channel ids, nor as data parameters with a port number, nor when mapping back from a channel type. Files holding these channels should load, with the readings filed under the matching per-port channel (Level1, Velocity1 and so on) and rain under Rain1. That is what the data view and the site selector then list.

The converter has three related tables. The first maps a TNBLChannelTypes channel id to a ChannelType. The second maps a TNBLDataParamTypes data-parameter id plus a port number to a ChannelType. The third maps a ChannelType back to a data-parameter id and sets the port number. Today all three know the Accuread port channels and the alarm ids, but nothing for plain level, velocity or flow. The data-parameter overload says it outright: any id not listed throws ArgumentOutOfRangeException("value"), even with a valid port. The reverse table throws for every member that has no data-parameter mapping. A file whose measurement data uses Level, Velocity, dptFlow or dptRainAccumBucket therefore cannot be turned into channels. The same goes for cidPORT_n_LEVEL/VELOCITY/FLOW and cidRAIN, which have no case in the id table.

In the id table I add one case for each of the thirteen channel ids. They map to Level1..4, Velocity1..4, Flow1..4 and Rain1. These are fixed one-to-one pairs, so spelling them out is clearest.

For the data-parameter overload there are three parameters times four ports. I could nest a switch on portNumber under each parameter, the way the Accuread alarm-id case does. Instead I count from the port-1 member with a small PortChannel helper, so the port number becomes an offset from Level1, Velocity1 or Flow1. This relies on Level1..Level4, Velocity1..Velocity4 and Flow1..Flow4 being consecutive members of the DataModel ChannelType enum, in port order. I have to check that in the enum before I rely on it. The FS950 converter is getting the same kind of helper in this change, built on the same assumption. Rain has no port, so dptRainAccumBucket maps straight to Rain1.

The awkward edge is a port number outside 1..4. The FS950 helper throws for a source that is not Port1..Port4. Here I follow this file's own habit: the nested Accuread alarm-id switch falls back to its port-1 member in its default branch. So PortChannel returns the first member unless the port is 2, 3 or 4, and port 0, a negative port or port 5 all give the port-1 channel. That keeps the overload from throwing on a file that records no real port for a single-port logger. The cost is that a wrong port is silently filed under port 1.

The reverse table groups the four members of each family and sets portNumber to the member minus the port-1 member, plus one. It then returns Level, Velocity or dptFlow. Rain1 returns dptRainAccumBucket and does not assign a port. I need to confirm how portNumber is set for port-less members elsewhere in that method so that Rain1 behaves like them. With both directions in place, each new member now round-trips, and the existing comments about Unknown and unmapped members still hold for everything else. The FS950 converter learns Level, Flow, Temperature, velocity on Port1..Port4 and PowerSupply in the same change, so downloads from both loggers reach the same per-port channel types.

Tests should pin down several things. Each of the thirteen channel ids should map to its member. Level, Velocity and dptFlow with ports 1 to 4 should give the right offset member, and an out-of-range port should give the port-1 member. dptRainAccumBucket should give Rain1. Every new member should map back to its parameter and port. At a higher level, the open-data-file test should see a downloaded file's logged channels come out as Level1 and Velocity1. The site selector test should then offer those channels for a loaded site.